Single-line comments are not highlighted when the language definition has no keywords. The comment marker is only registered while keywords are being loaded, so a language that has a comment marker but an empty keyword list shows its comments as plain text. Comments should be recognised whether or not any keywords are defined.

The comment-marker insertion sits inside the block that handles keywords. It walks CommentID character by character through ParseTree. It reuses existing nodes via Lookup. For missing ones it creates a ParseNode whose category is COMMENT only on the last character and NONE on the others, and whose case flag is CaseSensitive ? false : true. Because all of this is nested in the keyword branch, a definition with no keywords never registers CommentID, and the existing comment even says so outright. That is the cause: nothing later can match the marker in the tree.

I'll move the same loop out of the keyword block, after it closes, so it always runs against ParseTree. The loop body stays as it is. Shared prefixes with keywords still reuse nodes through Lookup. A null CommentID still yields a count of zero and adds nothing. I'll rewrite the outdated comment. A test should load a definition with a comment marker and no keywords and check that text after the marker is categorised as COMMENT. It should also check that a null CommentID with no keywords still works.